When a player levels a partner pet and runs out of pet food, the pet screen's level-up button gives no way to continue. It should offer the missing food for diamonds, so levelling is not blocked when materials run short.

The test in PartnerJobTests currently hands the role six PET_FOOD. It runs three PetUp steps: exp to 20, then the pet moves on to 10100002 with exp 0, then exp back to 20. At the end it checks that Count(PET_FOOD) is 0, so the food always covers every step. Nothing exercises the case where food runs out. What I need to pin down is that the level-up path fills a shortage by selling food for diamonds, and that it charges the exact amount.

I give the role four food and 40 diamonds, so the third step comes up two short. After the second step the test drives the UI: team, the pet toggle, the SJ level-up button, then shop_ok. It then expects ClientCount(PET_FOOD) to reach 2 and Diamond to be 0. That pins both the quantity bought and the full price. The last PetUp should still use up everything and leave Count at 0, so bought food must count the same as given food. I'm driving the real buttons rather than calling a purchase directly, so the prompt on the pet screen is covered too. The client and server pieces behind these buttons probably still need a look.